Several scripts read poorly. Local variables reuse member names such as gameObject and transform, or carry generic names like obj, num and normalized. Calls also spell out a named argument, as in SetActive(value: true). Clean these up so the code is easier to read and maintain, with no change in behavior.

In ComputerScript.Start, the foreach loop over FindObjectsOfType<GameObject>() names its variable gameObject. That hides the MonoBehaviour's own gameObject property inside the loop body. It works, but a reader can easily take gameObject.tag to mean the script's own object rather than the one being scanned. I'll rename it to finder so the camera lookup reads plainly. The toggle branch calls screen.SetActive(value: true) and SetActive(value: false). The named argument adds nothing for a single boolean parameter, so I'll pass the bool positionally.

I'm doing the same kind of cleanup across the other scripts. There are generic locals and shadowing names like transform in RandomObjectSpawner, plus other value: arguments. Because these are pure renames, the main risk is missing a reference or colliding with an existing name in the same scope. Compiling catches a collision, but a missed reference to gameObject or transform would still compile against the member property. Nothing observable should differ: the camera is still found by the "MainCamera" tag, and the screen, sprite and computerson counter still toggle together. A quick play-mode check of the computer toggle is enough.